In the message-box telemetry method, the local that holds the event title is named `_title`, which reads like a private field and clashes with the naming used for other locals. Give it a descriptive local-style name so the code is easier to read, with no change in behaviour.

The method builds a "MESSAGE_BOX:" event. When `title` is null or whitespace, it takes the first line of `message`, splitting on CRLF or LF. Otherwise it uses `title` as is. That value is stored in a local called `_title`, and the underscore prefix is the convention for fields, not locals. Someone reading `_title` inside the interpolated event name could take it for class state. The other locals, `properties` and `aEvent`, have no prefix, so `_title` is the odd one out. I'm renaming it to `eventTitle`, which also says that it only feeds the event name. The "Message" property still carries the full message.

The rename touches two places: the declaration and the `ConstructEvent` interpolation. The conditional expression stays exactly the same. The blank-title fallback, the split separators and `FirstOrDefault` all behave as before. Other locals, such as `aEvent`, keep their names so this change stays small. No test should change. An existing test, if there is one, should still find that a blank title produces an event name made from the message's first line.